The editing screen's code-behind no longer builds against the current editor view model and UI libraries. Several calls in it use names, argument names and call shapes that no longer match what they target. The most visible problem is that deleting a selected region with the keyboard calls a region-delete method that the view model no longer offers. That feature should keep working: pressing delete in region-select mode should white out the selected area on the current page of the current file. Copy, cut, paste and Ctrl+S should also keep working.

The editing view wires up keyboard shortcuts and clipboard buttons and passes each one to the EditorViewModel. Right now the delete path in region-select mode calls editor.DeleteRegionAsync with pageNumber, pageCount and sourceFile. The view model's cut flow now ends by calling AddAreaCoverForTextCanvasObject(pageNumber, specifiedFullFileName, numPages) rather than DeleteRegionAsync, so cutting is already defined as copying followed by covering the area. I want delete to use the same operation. Doing it another way would mean two different ways to "delete" a region in this view. AddAreaCoverForTextCanvasObject is currently private, so it needs to become public before the view can call it.

Its parameter order differs from the old call: the file name comes before the page count, and the names are different too. I will pass named arguments (pageNumber, specifiedFullFileName, numPages). That way a later reordering cannot silently swap the two values. The surrounding guard stays as it is: the call happens only when SelectionMode is RegionSelect and both SelectedRegionWidth and SelectedRegionHeight are greater than zero. The cover method also returns early when CanEditNow is false, so it adds no history and no shape when editing is locked. I do not need to repeat that check in the view.

The copy call site passes clipboardMethod: ClipboardMethod.Copy. In the view model the clipboard mode parameter is called creationMethod, as on CopyCanvasObjectModelAsync, so I will rename the named argument to match. I still need to confirm that the method called there declares it under that name.

The remaining fixes are about how the compiler resolves names. WhenActivated with an untyped lambda, disposable => { }, does not pick a single overload cleanly. The view model already writes (Action<IDisposable> deactivation), so I will type the parameter the same way here. The body stays empty, so behaviour does not change. The unqualified GetTopLevel calls in the focus check and in the copy, cut and paste handlers become TopLevel.GetTopLevel. That names the static method directly instead of depending on how the member is found from inside the user control. The arguments stay as they are: the control itself, or the main window of the classic desktop lifetime. The null early-return after each call also stays. For Ctrl+S, the pattern SaveCommand is {} saveCommand becomes SaveCommand is ICommand saveCommand. That makes CanExecute(null) and Execute(null) bind explicitly to the ICommand members. The logic does not change: the command runs only when it is non-null and can execute.

Other parts of the project probably need similar cleanups. The view model side is already moving: CopyCanvasObjectModel is being renamed with an Async suffix, and the PagesToAddTo and FileScope values are changing to CurrentPage and SingleFile. I should check that nothing else in this view refers to the old members. Anything that referred to DeleteRegionAsync in particular has to move to the cover method.

For tests, I want to pin down three things. First, in region-select mode with a non-empty region, the delete key adds one non-selectable area cover on exactly the current page number and the selected file's full name. Second, a zero-width or zero-height region adds nothing. Third, when CanEditNow is false, delete adds neither a shape nor a history step. A separate check should confirm that Ctrl+S runs SaveCommand only when CanExecute returns true, and that the copy path records ClipboardMethod.Copy as the creation method.